The overload of CheckEndStatus that takes a withoutCancel flag ignores the flag. It still counts a cancelled application as ended, so callers that want to treat cancellation separately, such as the new technical estimation register, get the wrong answer. Callers also learn only yes or no. They cannot find out which refusing or ending status was found without looking it up again. I want the flag honoured, and I want the matched status type available to the caller after a failure or end check.

Today CheckFailureStatus compares the order number (given, or looked up from the status code) with FailureOrderNumber and returns only the boolean. CheckEndStatus has two overloads. The two-argument one returns true for CancelledStatusCode, for a complete status in the region, or for a failure status. The three-argument one takes withoutCancel and forwards to the two-argument one, discarding the flag. That forwarding is the bug. Anyone passing true still sees cancelled applications as ended.

I'll fold both into one CheckEndStatus with withoutCancel defaulting to false. Existing two-argument callers keep their behaviour, and the flag now gates only the cancellation test. Removing the second overload is also required, since it would have the same signature as the merged method once the parameter is optional. When a check succeeds and the status code is not null, I look the type up through EPGUStatementStatusTypeDAO.GetStatementStatusByCode and store it in FailureStatus or EndStatus with a private setter. Callers then read it from the same BLL object instead of querying again. I still need to confirm that GetStatementStatusByCode returns what I expect for every code in use. A null status code skips the lookup, so there is no Value dereference. Because of short-circuiting, with the default flag a cancelled status never reaches CheckFailureStatus, so FailureStatus is only set when the failure branch actually runs. Each success costs one extra query, or two when CheckEndStatus ends on the failure branch. That is acceptable for per-row checks, but I'll keep an eye on register-wide loops.

Tests should pin down four things. With withoutCancel true and a cancelled, non-complete, non-failure status, the result is false. With the default, the same status gives true, and EndStatus holds the cancelled type. A failure status sets both FailureStatus and EndStatus. A null StatusCode returns without a lookup.